The shooting code is hard to read. The variable holding the total rolled damage is called `damageValues`, which sounds like a collection, and its per-shot share is called `damageValue`. `UseAmmo` also ends in a stray double semicolon. Please clean these up so the fire routine reads clearly. Gameplay must stay exactly the same.

In the fire routine, one integer is rolled with `Random.Range(_damage.x, _damage.y + 1)`. The `+ 1` is there because the integer overload excludes its upper bound. That value is split across `_shotCount` by integer division, and `Attack` is called once per shot with the result. The names mislead. `damageValues` is a single int, not a list, and `damageValue` hides that it is the per-shot portion. I'll rename them to `damage` and `damagePerShot` so the division's meaning is obvious at the call to `Attack`. The existing comment about the exclusive top value stays.

The extra `;` in `UseAmmo` after the `Mathf.Clamp` assignment is a harmless empty statement, but it looks like a typo, so I'll drop it. Both variables are locals, so no other code needs to change. Behaviour is identical, including the truncation from integer division and the clamp to `0.._clipSize`. Existing tests, if any, should pass unchanged.